When a unit leaves a friendly aura such as Forest Protection, the aura strips the first matching buff it finds on that unit. That buff may belong to another ally's aura of the same kind. The unit then loses a buff it should keep, while the leaving aura's own buff stays. Each aura should remove only the buff its own owner granted.

Today, on exit, ForestProtection_Skill calls GO.GetComponentInChildren<ForestProtection_Buff>() and removes whatever comes back. If two allied units both run this aura and their ranges overlap, the unit carries two buffs of the same type. Leaving one aura can then destroy the other caster's buff. The exiting aura's own buff lingers, and the unit keeps a bonus it should have lost. The cause is that the lookup matches on type alone, never on who gave the buff.

I'll list every ForestProtection_Buff with GetComponentsInChildren and take the first one whose skillOwner equals this aura's skillOwner. If none matches, the existing null check returns. Checking an owner field is simpler than keeping per-aura bookkeeping. I still need to confirm that skillOwner is set on the buff when the aura applies it. The same fix goes into ShieldAura, Reflection and Encouragement. A test should overlap two same-team auras from different owners, exit one, and assert that the other owner's buff survives.